The check for whether a file can be written deletes the user's existing file at that path as a side effect. Checking writability must not destroy user data: an existing file should survive the check, and only a file the check itself creates should be cleaned up.

Right now, in the branch that asks whether pathName can be written, the code calls File.Delete on the path, creates a new file with File.Create to prove creation works, disposes it, and deletes it again. If the user already had a file there, it is gone for good after a mere probe, and if the delete succeeds but the create then fails, the data is still lost. The probe is destructive by design, which is the bug.

Instead I record whether the file exists first, then open it with FileMode.OpenOrCreate and FileAccess.Write. That checks write access without truncating, because I never write to it. I delete it afterwards only if it did not exist before. I avoid FileMode.Create and Truncate because both would clear existing content. An edge case remains: opening an existing read-only file throws, so it lands in the same catch as before, which is the right result. The exists check and the open are not atomic, but that is tolerable for a probe. A test should confirm that an existing file keeps its content, that a new path leaves no file behind, and that a read-only file reaches the catch.